Asking for the status of a bill that doesn't exist breaks instead of returning the "no status" value. The bill helper's doc comment admits that an unknown id_r isn't handled. The same helpers also create SQLite commands for deletes and updates and never release them. That leaves handles open against the database until the garbage collector gets to them. I'd like an unknown bill to report -1, the same as a NULL status. Every helper should release what it opens as soon as it finishes, so the till stays stable over a long shift.

Right now GetStatus runs "select STATUS from RACHUNKI where ID_R = @id_r", calls rdr.Read() and ignores what it returns, then indexes rdr["STATUS"] directly. When no row matches, the reader isn't positioned on a row, so indexing it fails instead of quietly leaving rv at -1. The doc comment even says the code reads without checking for a row. The table-number lookup elsewhere has the same pattern, so it's a habit in this codebase and not a one-off.

The fix I want is to make the row check part of the condition: only convert STATUS when Read() returns true and the value isn't DBNull. Then rv stays -1 for both a missing bill and a NULL status. I'll update the doc comment to say exactly that. I considered throwing or returning a separate code for "unknown bill", but callers already treat -1 as "no status", and a new value would mean checking every caller. Folding the unknown case into -1 is the least disruptive choice. The reader and command are already disposed after the check, so that part stays as it is.

The second problem is resource cleanup. The delete-empty-bill method, ClearDeletedItems, AlignPriorUnitGrossPrice, the quantity-alignment update, SetShipmentStatus, the bulk status change and the bill-number update all create a command, call ExecuteNonQuery and just return. Each needs a cmd.Dispose() after execution. I'm keeping the plain Dispose call to match the style already used in GetStatus, rather than restructuring everything into using blocks. That keeps each edit minimal. One gap: if ExecuteNonQuery throws, the command isn't disposed. That's the same behaviour as today on the error path, and callers probably don't expect these helpers to swallow exceptions. The same kind of reader and command cleanup is happening in other files alongside this: the happy-hours lookup, the permission checks, the bill printing code and the main window's list refresh.

For tests, the case to pin down is GetStatus on an id_r that has no row in RACHUNKI: it should return -1 and not throw. A bill with a NULL STATUS should also return -1, and a bill with a set status should return that value. The dispose changes have no observable result beyond not leaving handles open. A reasonable check is that a test can run a sequence of these helpers, then close the connection or replace the database file without hitting a lock. That's worth trying once the whole set of cleanups is in.